The defend-instruction class has locals named `text`, `text2` and `num` in its string formatting and its binary unpacking. These names say nothing about what the values hold, so the strike-back handling is harder to read and review than it needs to be. The locals should get names that describe their contents, and nothing else should change: not behaviour, not output format, not serialization.

In `ToString`, the code builds a description from the padded `Type` and `base.ToString()`. If `StrikeBacks` is non-null and non-empty, it adds one block per strike-back, each wrapped in "## Strikeback:" and "## End Strikeback" markers. The locals `text` and `text2` hide the difference between the overall description and the strike-back part. In `Unpack`, `num` is the strike-back count read as an Int32 after `AttackerGUID`. It is rejected when negative, with the message "Invalid strike back count ", and then controls how many `UnitActionAttackInstruction` objects get unpacked. I'll rename these to `description`, `strikeBacksText` and `strikeBackCount`. The rename is purely local.

I'm not going to restructure anything at the same time. Using a StringBuilder or a foreach over `StrikeBacks` would be tidier, but both change more than naming and make the review harder. Reads must stay in the same order: the base unpack, then the UInt64 GUID, then the Int32 count. The negative check stays strictly `< 0`, so a count of zero still unpacks an empty list. The exception message text stays as it is. Nothing outside these methods uses the locals, so no other code needs to change. A useful test round-trips an instruction with zero, one and several strike-backs, checks that the `ToString` output is unchanged, and checks that a negative count still throws.